The supplier app's receipt/note page model has a misspelled camera command: its public name is "TakePicure", and its backing field is misspelled the same way. The local that holds the camera options also has a misleading name, "memoizedimage". These typos make the code hard to read and search. Any view that binds to the command has to repeat the misspelling. Please give the camera command and the related names correct, descriptive spellings. Behaviour must stay exactly as it is today. Similar naming cleanups elsewhere in the app, such as a confusingly named location-permission variable, belong to the same tidy-up.

The page model holds a `Command` field `takePicure` and exposes it through the lazily built `ICommand TakePicure`. That command clears `canComplete`, and it calls `ChangeCanExecute` on both `done` and itself, so the note can't be saved while the camera is open. In the `finally` block it restores `canComplete` and calls both `ChangeCanExecute` calls again. Inside, it builds a `StoreCameraMediaOptions` in a local named `memoizedimage` and passes it to `TakePhotoAsync`. Nothing is memoized there; it is just the options object. Nothing is functionally wrong. The problem is that the names are misspelled or misleading.

I'll rename the field and the property to `takePicture` and `TakePicture`, including the two `ChangeCanExecute` calls inside the command body. I'll rename the local to `cameraOptions`. I am renaming rather than adding a correctly spelled alias next to the old property. An alias would keep the typo alive, and it would leave two commands that share a backing field. The lazy `??` initialisation, the `canComplete` gating, the permission checks and the options values stay exactly as they are.

The public property name is part of the binding contract. Any XAML or code that binds to `TakePicure` probably needs updating at the same time, or the button silently loses its command. I still need to search the project for every reference to the old name. The location-permission rename in another page model is the same kind of cleanup. A test or manual check should confirm that the camera button still binds, and that Done and the camera button are disabled while the camera is open and re-enabled after a cancel or an early return.